Batch tasks that finish successfully never send their log by mail. A success subject is prepared, but only failures actually mail anything. Successful runs should mail their log too, unless the task has turned that off, so operators can see that scheduled jobs ran.

In the batch runner's wrap-up, the guard `if (SendMail || !Success)` lets successful runs in when `SendMail` is set. Inside it, `subject` starts as "Success". But the `BusinessEmail.SendBodyEmailAsync` call sits inside the `if (!Success)` block. So a successful run with `SendMail` enabled builds a subject and then sends nothing. I'll move the send out of that inner block so it runs for any case the outer guard admits, with the inner block only switching the subject to "Error !!!". I'm keeping the outer guard as it is: failures always mail, and successes mail only while `SendMail` is true.

For the test, I'll extend the existing TaskSiteMapGenerate success test. It takes a snapshot of the mail folder before the run and asserts that a new file contains "Success - Batch - TaskSiteMapGenerate". I still need to check that this task leaves `SendMail` on and that the public file name yields that subject. Because the folder may not exist before the run, I'll guard the snapshot with `Directory.Exists`.